The test that checks the copied SMS templates casts the configured template count to long before comparing it with the row count from the database. The cast is noise the compiler does not need. The assertion should read cleanly and still check exactly the same thing.

The assertion compares ConfigureManager.TemplateConfig.Templates.Count with the long returned by ExecuteScalar<long>. It counts the rows in tbl_sms_msg_template with TempType = 1 and CreateUid = 'apib29-admin' for the company. The count is probably an int. Since it is wrapped in an explicit (long) cast, the two arguments to Assert.Equal share a type. That cast is redundant. With an int expected value and a long actual value, generic inference on Assert.Equal<T> settles on long, because int converts implicitly to long. The comparison stays numeric and the result is the same. The explicit cast only adds clutter, and style analysis would probably flag it.

I am only dropping the cast. The query, the parameters and the neighbouring assertions that use the 0L and 1L literals stay as they are. Those literals cost nothing and keep those lines aligned with ExecuteScalar<long>. The test should still pass exactly as before. It still pins down three things: no TempType = 2 rows exist, the number of copied templates equals the configured count, and the other company keeps its one row. If Count turned out not to be implicitly convertible to long, the compiler would catch it, so nothing else needs to change.